When the player finishes decorating in scene D4 without placing any decoration items, the game does not record the progress. The completed level flag, the eye position and the item count are left unchanged. Finishing with no items should still save the level as done, store the eye position, and set the item count to zero.

In D4's finishing branch, every write to `cook` happens inside the loop over the objects tagged "ext". That covers `dCount`, `Level[1]` and `eyePos`, along with the per-item sprite and position. With zero tagged objects the loop body never runs. `dCount` keeps whatever value it had before, possibly a count from an earlier session. `Level[1]` is never set to 1, and `eyePos` is never stored. The count, the level flag and the eye position don't depend on any single item, so they belong before the loop, written once. Only `dItems` and `dPos` need to stay inside it.

The test should start with a stale `cook.dCount` of 2 to prove the count gets reset. It loads D4, moves the Eye to 3,4,0, and calls `nextStep` twice to reach the done branch, which probably takes two steps. It then checks that `dCount` is 0, `Level[1]` is 1, and `eyePos` equals the Eye's local position.